Many of the opaque struct declarations in the boost._bi namespace carry three-letter names such as agt, anh, ani, aod, brp and bsb. The helpers that free GC handles, release text buffers, or assign gcroot values take pointers to these types, so their signatures say nothing about what the memory holds. Anyone tracing handle lifetimes or text-binding cleanup has to work out each layout from scratch. Please give these binder, bind-list, bound-value and handle-slot types descriptive names that reflect their role. Sizes, layouts and behaviour must stay exactly as they are.

Right now boost._bi declares a long run of empty partial structs, some with a StructLayout of Size 8, 12 or 568 and most with no attribute. They are only used as typed pointer targets. The code that consumes them works through raw offsets. For example, FreeOffsetHandle reads an int at holder + 4, turns it into a GCHandle, frees it and zeroes the slot. DisposeBindHolder looks at holder + 8 and hands that to usp. The names anh, ani, brp and brt say nothing about any of this, so the short names are the whole problem: the cast sites read as noise.

I want to name each type after what its users do with it. ani is what FreeHandleValue receives, a single int-sized GCHandle slot, so it becomes GcRootHandle. anh holds that slot at offset 4, so it becomes GcRootBinderF. ans and ant are released through slots at +4 of types anv and anw, which gives NestedGcRootA/B and NestedGcRootValueA/B. aon and aoo go through gcroot_assign in qde and qdd, so they become AssignableBoundGcRootA/B. The brp…bsb cluster feeds NativeWideString and DimensionalSize cleanup, so it becomes TextBindHolder, TextBinder, TextBindTarget and so on. Where several types share a role and the names only need to differ, I use A–F suffixes rather than inventing meanings I can't support. anj, anz, aoq, aor and aou have no users that tell me what they are, so I leave those names alone.

I could have added comments next to the existing short names, or introduced aliases. Comments don't travel to the pointer casts where confusion actually occurs, and C# has no namespace-wide typedef for these pointer types. Renaming the declarations themselves is the only thing that makes every signature self-describing.

The main risk is the StructLayout attributes. Each one applies only to the declaration directly after it. The rename has to keep every name in its exact position, so that AbsolutePathBinder keeps Size 568, GcRootBinderC, GcRootBinderD, PresentationBinder, TextBindHolder, TextBinder and TextBindArgument keep Size 12, and the Size 8 entries stay Size 8. The types with no attribute must stay unattributed. Swapping two lines would silently change sizeof and break any code that relies on struct sizes. The structs are partial, so I also need to check for other partial declarations under the old names and rename them too. A leftover one would quietly create a separate empty type.

Every consumer has to follow. That includes FreeOffsetHandle, ReleaseNestedSlotA/B, FreeDirectHandle, FreeIndirectHandle, the clone helpers, the qcq/qcy/qcz/qdd/qde/qfk/qkv family, qgr, qil, and the text-bind disposers such as DisposeBindHolder, ReleaseBindMember and ReleaseBindBuffer. A few method names also embed the old type names: CloneAnvHandle, ReleaseAnyHandle and CloneAnyHandle. I'll rename those to match, and then check their callers, which probably live in files I'll need to grep. The summary comment above qcq still refers to qcy, qcz, qdd and qde by name, and those methods keep their names, so it stays accurate.

For verification, the project must compile with no remaining reference to any old type name. I also want a check on the layouts: Marshal.SizeOf or sizeof for the attributed types should match their declared Size values, especially 568 for AbsolutePathBinder and 12 for the Size 12 group. Handle-freeing behaviour doesn't change, so the existing paths that allocate and free GCHandles should run exactly as before.